In AchievementManager, the local variable used to report an unlock to the social service is named `achievemen`. That misspelling sits right next to the loop's `achievement` variable, which makes the code easy to misread. Rename it clearly, with no change to behaviour.

Right now the block builds an IAchievement with Social.CreateAchievement and sets percentCompleted to 100 so the report counts as an unlock. It sets id from achievement.android and calls ReportProgress with a callback that logs success or failure using the object's id. The local is spelled `achievemen`, which differs from the surrounding `achievement` by one letter. A reader can easily confuse the two, or assume a typo where the callback reads `.id`. I'll name it `socialAchievement` to show it is the Social API object, distinct from our own achievement data.

This is a pure rename inside one scope, including the two log lines in the callback that capture the variable. The log text and the reported id stay the same. Nothing outside this block refers to the local. The analytics event below is unaffected. No new test is needed beyond the fact that it still compiles and reports as before.